Chat and popup code elsewhere now expects event payloads this file does not provide. A chat message has no sender name and no channel-name accessor, nothing describes a group-channel membership change, and there is no payload for a two-button dialog. Until these exist, those callers cannot build or pass the data they need.

The chat message payload currently carries a message, a created time, a challenge id and a channelId, but no sender name. Callers probably want to show who wrote a message and to address the channel by the chat service's own name. I'll add playerName, defaulting to an empty string like the other strings so readers need no null check. For the channel name I'll use a property that reads and writes channelId rather than a second field. Two fields would let the values drift apart. A test should check that setting either one is seen through the other.

Group-channel joins, leaves and invites need a payload holding the SendBird group channel and user. The two-button dialog needs a title, a body, and per-button text plus a PopupManager.OnBtnClickCallback. I'll also add an alias so that Challenge means ELNONEX.Challenge, probably because the other imported namespaces make the bare name ambiguous. Any callers that use a Challenge from another namespace still need a look.